The two loader methods in the zennorex.Core class, LoadContractsAsync and LoadMeterAsync, each store the service result in a local variable only to return it on the next line. This adds noise without purpose. They should return the awaited service call directly, with behaviour unchanged.

Right now LoadContractsAsync resolves IContractsService through DependencyService.Get, awaits LoadContractsDataAsync, puts the list in a local named contracts, and returns that local. LoadMeterAsync does the same with IMeterService and LoadMeterDataAsync(contractId), going through a local named meter. Neither local is logged, checked or changed, so both are dead weight. I'll return the awaited call directly in each method. I'm keeping the await rather than returning the service's Task unawaited, because then exceptions still surface through this async method and the signatures stay as they are. The oddly spelled meterSerice variable stays as it is for now so the change stays small.

Behaviour should be the same: the same service is resolved, the same call is made, and the same result or exception reaches callers. No callers need to change. If there are tests, they only need to confirm that each method still returns exactly what the mocked service yields and passes contractId through unchanged.